The statistics summary form works, but its code is hard to read. The form height, the info dictionary, the collection of summary lines and the percentage value are held in variables with names like `dif`, `a1`, `C1` and `w1`, which say nothing about what they hold. There is also a local total in `getGsummaryData` that is computed and never used. I'd like these names to describe their contents and the dead local gone, so the summary code is easier to follow and maintain. The form's size and every summary line and value must stay exactly as they are.

The constructor sets `label2.TextBlock` from `getGsummaryData(_con)`. It then works out 150 plus `label2.Height` and assigns the result to both the form's `Height` and `panel1.Height`. That value is named `dif`, but it is not a difference of anything. It is the height itself, so I will call it `height`. The comment above it already explains the arithmetic with the 150 + 210 = 360 example, and that comment stays valid unchanged.

In `getGsummaryData` the `StringDictionary` taken from `con.AI_Info` is named `a1`, and the `StringCollection` that is filled and returned is named `C1`. I will rename them to `info` and `text`. `text` fits because the collection becomes the label's text block, entry by entry, with the "label,value" strings and the "-", "--" and " " separators. The method also computes `float a3 = good + bad;` and never reads it. `good` and `bad` are assigned without a local declaration, so they are probably fields. They still feed the "Good" and "Junk" lines in brackets, and their parses remain. Only the unused sum goes. Adding two floats has no side effect, so dropping it changes nothing. The `float.Parse` calls stay exactly where they are, so the existing comment about them throwing on a missing or non-numeric key still holds.

In `AddinfoEx` the double `w1` holds, in turn, the recognition rate, the not-recognized share and the false-positive share. Each value is formatted with "#0.00" and a percent sign, so `percent` describes all three uses. I considered splitting it into three separate locals, one per figure. That would alter the flow, though. Today each later `if(data.Count > 0)` only reassigns the variable, and when Count is 0 all three lines print the initial 0. The comment states that with a Count of 0 every percentage stays 0. Keeping a single reused variable with a clearer name keeps that behaviour obvious and avoids touching the control flow. The arithmetic expressions themselves I leave untouched. Whether they compute what is intended is a separate question that still needs a look, and I don't want to mix it into a rename.

I also leave other oddities alone for the same reason. `ts` is recomputed between the month and year checks, the `> 7` and `> 31` day thresholds stay, and `_con` and `con` are used side by side in `getGsummaryData`. Changing any of these could shift output, and this work is meant to be behaviour-neutral. The `Addinfo` and `AddinfoEx` signatures and the parameter name `col` stay, so callers are unaffected. All renamed identifiers are locals, so nothing outside these methods refers to them. A build is enough to confirm no stray reference to the old names remains.

One edge case to watch is name clashes. `height` is a local inside a form class that has a `Height` property. C# is case-sensitive, so `this.Height = height;` is unambiguous, and I keep the explicit `this.` for clarity. `text` and `info` do not collide with anything used in `getGsummaryData`, and `percent` is new within `AddinfoEx`.

A test should pin down that nothing observable moves. For a console whose `AI_Info` has numeric GOODMESSAGES and JUNKMESSAGES, `getGsummaryData` should return the same entries in the same order as before. That includes the month and year blocks appearing only past 7 and 31 whole days. `AddinfoEx` with a Count of 0 should still print "0.00%" on all three lines, and the form and panel height should still equal 150 plus the label height.